The Acad command code still names the cable-layout model types (trench segments, TK sections, layout results, cable occupancy, laying spans and conditions) through the old `CoreLabels` qualifier. These types are meant to be referenced from their real home, the `Ixdavel.Core.Kl` namespace. Until every reference points there, the Acad layer stays tied to the old name and cannot build cleanly against the core library. I want all these references to use the `Ixdavel.Core.Kl` names, with no change in what the commands do or print. That includes the diagnostic trench log, the section matching and the segment filters.

The trench diagnostic reads the plan's layout results by trench handle. It lists the multi-cable segments of each shared trench, sorted by `FromM` and then `Slot`, and prints every flat segment. Each of these steps names its types as `CoreLabels.LayoutResult`, `CoreLabels.TrenchSegment` or `CoreLabels.CableOccupancy`. The same qualifier appears in the small closure-style helper classes: `MatchesSection` takes a `CoreLabels.TkSection`, and `SegmentFilter` is a `Func<CoreLabels.TrenchSegment, bool>`. `IsMultiCableSegment`, `IsInTrench`, the `Segment` field of `SegmentLineFilter` and `CableLineMatcher.IsOnLine` use it too. So the helpers the diagnostic filters with are typed against `CoreLabels` as well.

The model types belong in `Ixdavel.Core.Kl`, and the Acad code should name them there rather than through `CoreLabels`. The references appear in several places: explicit lambda parameter types, the `out` variable in `TryGetValue`, generic arguments of cached delegates, fields, and method signatures. Each one has to move or the code will not build. The other command partials, with the trench-key matchers, corridor-segment checks, laying-span formatting and section-range formatters, carry the same qualifier and need the same treatment.

I could add a single `using` for `Ixdavel.Core.Kl` and drop the qualifier altogether. I don't want to rely on that. The Acad side already works with AutoCAD types and with its own records such as `TrenchRecord`, `LineLayout` and `KlLineRecord`. Importing a whole core namespace into these large partial classes could introduce an ambiguous simple name, and I would rather not find out the hard way. Another option is a file-level alias named `CoreLabels`, which would be a one-line fix. But it keeps the indirection that this task exists to remove, and readers would still have to look up what `CoreLabels` means. So I am writing the full name `Ixdavel.Core.Kl.X` at each use. It is verbose, but it cannot be ambiguous, and anyone searching sees exactly where the type lives.

Behaviour must not move. This is purely a matter of naming types, so the conditions stay exactly as they are. `MatchesSection` still requires both a matching `TrenchId` and the note text containing the section name. `IsInTrench` still compares against `CableLayout.HandleOf`. The log still prints `Slot + 1` and de-duplicates line names with `Distinct`. The ordering by `FromM` then `Slot` stays. I have to be careful with the cached delegates assigned through `??=`. Their declared field type and the method group must agree on the new type, or the compiler will reject the assignment. I also have to make sure I am not mixing old and new names in one expression. That could happen in the `Where`/`OrderBy`/`ThenBy` chain, where the lambda parameter types are written out explicitly.

Beyond the files I am editing, I need to search the whole project for any remaining `CoreLabels.` qualifiers. Any leftover reference, in this file or elsewhere, will keep the build broken. That includes delegate caches such as `DelegateCache.Instance.A`, whose signature has to match the `Func<…LayingSpan, string>` it is wrapped in. That cache probably needs a look too.

For verification, the main check is that the solution compiles with no `CoreLabels` references left. After that, a run of the trench diagnostic on a drawing should produce the same log as before. That means the same trench header lines, the same `!!` segment lines in the same order, and the same flat-segment lines. Existing checks that count fragments through `Layouts.TryGetValue`, where a missing entry falls back to 1, should return the same numbers. The same goes for checks that look up a segment at a station.